When a drawing is exported in batch mode, with no Avalonia application running, CAD text does not use the Inter font. Font loading fails quietly and Skia's default font is used instead. Text measurement, title-block layout and exports then differ from what the app shows. Inter should load in every mode.

The tests should catch this: today they would pass even with the fallback font. They should also not leave the global platform changed for later tests, and should use the Linux platform directly.

CadFonts opens Inter through the asset loader that Avalonia registers. In batch export no application exists, so the open throws. The empty catch keeps SKTypeface.Default and nothing reports the problem. The other code is switching to a loader that works without an application. My test side has to prove that this holds. CadFontsMeasureTextBoxes checks only that CapRatio lies between 0.5 and 0.9 and that text widths are ordered and agree, and Skia's default font could pass that too. So I assert directly that SkTypeface.FamilyName is "Inter" after Initialize. That catches any silent fallback, whatever the cause.

The download helper sets Platform.Current to a TempPlatform and never sets it back. Any test that runs later in the same process sees a platform rooted in a temp folder, which can make results depend on test order. I save the previous value before the swap and restore it in the finally block, before awaiting the server task. That way the restore happens even if DownloadAsync throws. Restoring in each test avoids a shared fixture, which the helper's shape doesn't need.

The install helper builds LinuxPlatform through Type.GetType and Activator.CreateInstance with nonPublic set, because the type was internal. I want to construct it directly with new VectorSlate.Linux.LinuxPlatform(). That needs the type and its constructor to be reachable from the test assembly, so I still need to check that it is public or that internals are visible. The comment that calls it internal goes. The PATH narrowing and restoring stay as they are.